The field layout puts the run's end and bend marks short of where they really are on drawings from Revit, because each conduit there stops short of its elbow's corner and the elbow legs are left out of the distance along the run. The labels should measure along the centre line, elbows included. The test should cover runs drawn that way.

The field layout test builds its run with RecordedRun.Chain, whose legs meet exactly at the corners. Real Revit runs stop each conduit short of its elbow, so the conduit lengths alone undercount the distance. I'm making the builder add both legs of each elbow it passes to later marks and to the End label. The test should exercise that geometry, not the zero-leg case where the fix changes nothing. So I switch it to the new trimmed helper with a 0.5' leg. Chain stays available and now just calls the trimmed helper with a leg of zero, so its callers keep the same behaviour.

The expected end stays 17.9987' (17'-11 31/32"), because the corners still sit at the same places. Measured along the centre line with the elbows counted, the total is unchanged, and the labels should come out the same as for the untrimmed chain. I keep the inputs the same: 10'-3 1/2" east, 5' north, then the 2.707' rise. I also reword the comment to say each conduit stops 6" short of its elbows' corners. The assertions on the bend, rise and end labels should pin down that the elbow legs are counted back in, which is exactly what the old untrimmed test could not catch.